When a rewarded video finishes while no shop item is selected, the completion handler in CurrentCash fails on the null Current_Purchasing_Obj. It never closes the Unlocked, NotEnoughCash and Success dialogues. The handler should close those dialogues without unlocking anything.

In the branch of CurrentCash that runs after a rewarded video counts as watched, the code goes straight to Current_Purchasing_Obj. It walks its LockingChild_Images, writes the "<name>_Item_video" PlayerPrefs key and sets Item_Status. If the player reaches that path before picking any item, Current_Purchasing_Obj is null. The loop throws before it gets to the lines that hide Unlocked_, NotEnoughCash_ and Success_, so the UI is left in a broken state.

I'm wrapping only the per-item work in a null check and leaving the dialogue cleanup outside it, so the dialogues always close. Bailing out of the method early would skip that cleanup, so I'm not doing that. With no item selected there is nothing to unlock: no key is written and no Item_Status changes. The shop test should set Video_Watched to true and trigger WatchRewardedVideo_Ad before any selection. It should then assert that NoVideo is not shown and that Env2 stays locked. After that it resets the flag and goes on with the normal select-then-watch flow.